After running a photo check on the cleanup page, moving to another page and coming back shows the results without thumbnails, because the cached images were released on leaving. Returning to the page should show the same results with their thumbnails loaded again.

Right now, when the cleanup page leaves the visual tree, DetachedFromVisualTree cancels the thumbnail loader, disposes every bitmap in thumbCache and clears the cache. The page is probably kept and reattached when the user navigates back. Its tiles still hold references to the disposed bitmaps, and nothing asks for a redraw, so no fresh thumbnails load. I'll handle AttachedToVisualTree. If result is null there is nothing to show, so I return. Otherwise I set Thumb to null on every tile from AllTiles(), so none keeps a dead bitmap, and call ShowTab(), which redraws the current tab and starts new thumbnail loads. I'll clear and redraw on attach rather than stop disposing on detach, because that keeps memory released while the page is away.

The test should run a photo check against the stub phone with one jpg and wait for an Image with a Source. Then it navigates to texts and back, and asserts that a different Image now has a Source and that the "Pixel 7: 1 photos checked" summary is still shown.